The app's UI tests reach into the shell's modal stack, cast pages and walk the visual tree by hand to find popups and buttons. This makes them brittle and unlike how a user sees the screen. They should check what is visibly in front and act through the same "tap" behaviour the head offers, so the tests read like a user's view.

Today the support-logs test waits for `Shell.Current.Navigation.ModalStack.Count` to reach 1. It then casts `ModalStack[0]` and uses the static `TestScreen.Find<T>(element, text)` to get the `NotAvailableLabel` and a button with the text "Send". That ties the test to how the popup is pushed and to the button's caption. `TestScreen` is being reworked around a head screen. `Texts()` and `Find<T>()` now look at whatever page is in front, popup included, and `Tap` goes through the head. The old static finder is gone, so this test has to move over.

I'll wait until the visible texts include "Logs can be sent only from an active cloud company." instead of counting modals and checking `IsVisible` on a named label. That asserts what the user actually reads. For the button I'll use `screen.Find<SupportLogsPopup>()` and look it up by the name `BtnSend` rather than its caption, and assert it is disabled. The message string must match the popup exactly, so it still needs a check against the popup's text.